Our NetworkSecurity code checks Azure download results against success codes that no longer exist. Some places use OK, others NoError, AzureResultSuccess or kSuccess. This file's two download checks still use OK, so they no longer match the result enum. They should test for the single success value the Azure library now exposes, so successful downloads keep returning the target path.

In this file there are two places that call either the Azure download or DownloadDocumentFromAzureIfNewer. Each then compares aR.ErrorCode with KHAzureFunctions.AzureResult.AzureResultCode.OK. On a match it returns sTargetFilePath, and the second place treats a match as "already exists". The AzureResultCode enum has been settled on one success member, Success, which the other NetworkSecurity files now check against. OK is probably no longer in the enum, so these comparisons no longer compile against it. I change both to Success and leave the branching exactly as it is. I don't add a second accepted value or an integer comparison, because naming the member keeps the intent readable.

Everything else in the partial class already checks Success: the upload checks, the URI and preview checks, and the timeout-tolerant download check. A test should confirm that a successful download still returns sTargetFilePath. It should also confirm that a non-success result still goes to the Else branch.